Bit parameters packed into a two-, three- or four-byte word read the wrong value. Any bit above the lowest byte comes back false even when it is set, and the top byte of three- and four-byte words is ignored entirely. Device status flags in those positions are therefore misreported. Every bit position within the declared word length should read correctly.

Right now the three-byte and four-byte branches assemble the word by looping from index 1 to _Length. Byte 0, the most significant, is dropped, so a three-byte word only combines bytes 1 and 2. After assembly, the value is turned into a bit by parsing _Value.ToString() with byte.TryParse. That parse fails for anything above 255, and the code then forces _Value to false instead of testing the bit. So even a correctly assembled wider word, probably including the two-byte case, loses every bit above bit 7.

I'll start both loops at 0 so all _Length bytes are shifted in. I'll parse into a uint instead of a byte, since a four-byte word fits a uint exactly, with bit 31 as its top bit. I'm keeping the existing fallback to false when parsing fails, but updating its comment to match. I still need to check that the bit test after parsing works on a full uint width. Tests should set the top bit of each width: bytes 01 00 at bit 8 for two bytes, 80 00 00 at bit 23 for three, and 80 00 00 00 at bit 31 for four. Each should read true.